When I'm drawing a wall with the lighting option on and I press a key, such as Shift or Enter, the lighting keyboard handling takes the keystroke. The wall I'm plotting gets disturbed. Keys pressed mid-plot should leave the plot on its wall, so that finishing it keeps the vertices I placed and returns to normal mode.

The key handler in the main window sends keystrokes to LightingKey(e) when no earlier branch has taken them, the mouse is over the map picture and chkLighting is checked. It does this whatever mapMode is. So while the map is in defMapMode.PlotWall, modifier and confirm keys probably go to the lighting logic as well as the plotting. That can move or mangle the wall being drawn. The narrowest fix is one extra guard: skip LightingKey when mapMode is PlotWall. Any other handling of Shift or Enter during plotting stays as it is. I'd rather do that than change LightingKey itself, because lighting keys should still work in the other modes.

A test should enter the map and start plotting from mnuPlotWall. It then clicks at (100,100), moves the mouse, presses Shift, clicks at (200,100) and presses Enter. It should assert that walls[0] ends up with exactly 2 vertices and that mapMode is back to modeNormal. I still need to check whether the test setup has lighting enabled, so that the guard is really what the test exercises.